Clicking on the game board does nothing. A ball cannot be selected and cannot be moved to an empty cell, so the game cannot be played. Separately, redrawing the "next ball" slots in the header uses the wrong height, so that area may not refresh fully. Both should work.

In the mouse-down handler I store pressX and pressY and call GetCellPosWhere on them, but the returned cell is thrown away. Nothing acts on the click, so there is no selection and no move. The companion work adds SelectCell(Point), which ignores negative coordinates and clicks made while the move or fade timers run. It selects a ball with pulsing, or it starts a move along a free path. So the fix is to pass GetCellPosWhere's result straight into SelectCell rather than duplicating any logic in the handler. I still need to check that the menu_pressed branch that follows doesn't fight with a selection.

DrawCounters builds its redraw rectangle at height palleteSize. The slots are cells, so the height should be cell_sz. The width stays palleteSize * 4. Tests should pin down that a click selects a ball (status Pulsing), that a click on a cell with no reachable path leaves the ball in place, and that a reachable click moves it.